On the Eduplan booking page, the 50 million naira life-cover limit check fails when the user leaves the life-cover field before entering a contribution. The check should work in either order. A cover above 50 million, such as 60,000,000, should be rejected with the error and reset to 0.

Label_Unfocused reads viewmodel.LifeCoverValue through a page field. Only the contribution handler fills that field, so until that handler has run once, viewmodel is still null. The life-cover check then fails instead of showing "Life cover value can not be more than 50million naira" and resetting the value. The existing comment already says the field stays null until then. The example there is 1,000,000 a month, which makes 12,000,000 a year and 60,000,000 cover.

I'll fetch the view model the same way the contribution handler does, casting this.BindingContext to EduplanBookingPageViewModel at the top of the handler, and rewrite the comment to match. Initializing the field once in the constructor would be another option, but BindingContext may be set after construction, so reading it at event time is more dependable. The strict > 50000000 comparison stays as it is. A test should type the cover-producing value before any contribution and expect the error and the reset to 0. A value of exactly 50,000,000 should be accepted.